The HTML exporter in the browser tool no longer fits the export code around it. The other exporters are being moved to a shared set of export helpers, a row view that exposes its grid rows explicitly, and a simpler progress handler that only tracks a maximum row count and the current row. The HTML export should follow the same conventions. It should still write the same table, walk all results or only the grid rows as before, and report its progress the same way the CSV and other exporters do.

Right now the HTML writer depends on the old shape of things. It iterates `view` directly when `ExportSettings.AllResults` is set, otherwise `gridData.Rows`. It encodes header captions with `Helpers.XmlAttributeEncode`. Its status callbacks call `OnAdjustMin(0)`, `OnAdjustMax(rows)`, `OnStatus("HTML - Creating cell values...")` and `OnProgress(row)`, and they read `_statusHandler.Cancel` to set `_cancel`. The sibling exporters are moving to `ExportHelpers`, to `view.GridRows`, and to a handler that only exposes `MaximumRows` and `CurrentRow`. The HTML exporter has to move with them or it will no longer build against the shared pieces.

The fix is to mirror what the CSV exporter does. I will enumerate `view.GridRows` in the all-results branch and keep the `VisibleIndex >= 0` filter exactly as it is. I will switch the caption encoding to `ExportHelpers.XmlAttributeEncode`. The two progress methods shrink to setting `MaximumRows` and `CurrentRow`.

The loss of the cancel check matters. Once the handler no longer offers `Cancel`, `_cancel` is never set from the progress path. I still need to look at whether anything else sets `_cancel` or whether cancellation now lives in the handler. The "HTML - Creating cell values..." status text and the explicit minimum of 0 also go away. Presumably the handler now owns its own title and range, but that is worth confirming.

A test should export a grid with some filtered-out rows with AllResults on and check that only visible rows appear. It should check that header captions with special characters are still attribute-encoded. It should also check that `MaximumRows` and `CurrentRow` end at the expected counts.